The main downloader form's code-behind has fallen out of step with the form's current controls. Several handlers still refer to controls under names the form no longer has: the export save dialog, the trendline enable check box, the history date picker and row counter, and the crypto site combo. One handler also calls a text helper the rest of the form no longer uses. As a result the form probably does not build, and exporting the ticker grid, the tab-switch warnings and the trendline option enabling cannot work. Each handler should drive the control that actually plays its role today, with unchanged behaviour.

The export handler opens a save dialog named SaveFileDialogExportTickers. If the user confirms, it writes the grid with SaveGridToFile and then shows textExportListTickers with the vbNewLine swapped for the chosen path. The tab-selecting handler warns with TextBuilder.GetPhrase when preset index 4 or 5 is active and the user moves to SecondTab or LogTab, and then cancels the switch. UpdateDependentControls and UpdateSourceControls gate the trendline options on CheckBoxQuotesEnabled. They toggle DateTimePickerHistoryDataFromYahooQuotes, NumericUpDownHistoryRows, PeriodLabel, PeriodUpDown and ComboBoxSiteCryptoCurrencies depending on which of the six radios is checked.

The other partial class files already point at the current control names. The trendline builder exits early when HeadersCheckBox is unchecked and reads the polynomial order from TickerLimitUpDown. Settings loading also fills TickerLimitUpDown from NumericUpDownOrder. The tooltip setup calls TextBuilder.GetText with a number and a default string. So the stale names here are not a separate feature. They are leftovers that must be brought in line. The save dialog becomes SaveListDialog, and the message box should read the file name from that same dialog so the shown path matches what was saved. The two warnings switch to GetText with the same ids, 149 and 150, and the same fallback text.

For the enabling logic, I map each old reference to the control that now fills its role. HeadersCheckBox replaces CheckBoxQuotesEnabled, since the trendline code already treats it as the master switch. TickerLimitUpDown replaces the row counter, because that is where the polynomial order is read. The crypto combo's slot goes to RowsPanel, which the updated summary calls the forecast panel, in line with the forecast count read from MaxRowsUpDown. The date picker's slot goes to PeriodUnitLabel, which the summary describes as the order label. That name is unclear for its role, and I should confirm in the designer that it sits next to the order box. Renaming the designer controls back to the old names would be the other option. But the sibling files have already moved to the new names, so aligning this file is the consistent choice.

The branch structure stays exactly as it is. Only AdvancedThreeRadio enables the order label and box. Only AdvancedOneRadio enables PeriodLabel and PeriodUpDown and disables RowsPanel. With no radio checked, nothing is touched. One ordering detail matters: UpdateDependentControls first sets RowsPanel.Enabled from the check box, then calls UpdateSourceControls only when it is checked. So when AdvancedOne is selected, the panel ends up disabled even though the check box is on. I update the summary comment so it names the new controls.

Beyond this file, I still need a project-wide search for any remaining references to SaveFileDialogExportTickers, GetPhrase, CheckBoxQuotesEnabled, ComboBoxSiteCryptoCurrencies, DateTimePickerHistoryDataFromYahooQuotes and NumericUpDownHistoryRows. I also need to confirm that PeriodUnitLabel, RowsPanel and SaveListDialog exist in the designer with those exact names.

A test should check several things. Toggling HeadersCheckBox enables and disables AdvancedGroup and RowsPanel. Each radio leaves TickerLimitUpDown, PeriodUnitLabel, PeriodUpDown and RowsPanel in the expected states, including RowsPanel disabled under AdvancedOne. Exporting through SaveListDialog reports the chosen path. Selecting SecondTab or LogTab with preset 4 or 5 shows the warning and cancels the switch.